The test host helper is harder to read than it should be. Its summary says "as the program's start does" twice and calls the composed services "the core". The archive helper that lists entry names also accepts an optional password that nothing needs. The test code should say plainly what it does, and it should offer only the options that are actually used.

TestHost composes the services in a BunitContext over a fresh data folder with an empty backup.json. Its summary is clumsy: it repeats "as the program's start does", and it buries the reason the settings are a plain value (their configuration class needs Task Scheduler) at the end of a run-on sentence. I am rewording it to say "services" and to give that reason as its own sentence. The behaviour it describes does not change. This is part of a wider tidy-up that also moves the deep-link scheme and pipe name into named constants on DeepLinkService.

EntryNames takes an optional password and sets it on the ZipFile. The tests probably never open encrypted archives, so the parameter only suggests a case that nothing exercises. I am dropping it, not keeping a default-null argument that is never passed. Before that, I need to check every caller, because any call that passes a password stops compiling. The catch that returns no names while the archive is missing or still being written stays as it is. There is no new behaviour for a test to pin down. The existing tests that read entry names only need to keep building and passing.